Turning a list of DTOs into a DataTable with ListToDataTable fails when the DTO has a nullable property, such as the nullable DateTime DataPrzewidZakoncz on SimplePracaPrzyjetaDto, because a DataTable does not accept Nullable column types. Such lists should convert cleanly. The column should hold the plain underlying type, and an item with no value should show DBNull in that cell.

ListToDataTable adds one column per property descriptor of T, typed with pd.PropertyType as is. For a DateTime? property that is Nullable<DateTime>, and DataTable rejects Nullable column types, so any DTO with an optional date cannot be tabled. The fix belongs in the column type and nowhere else. I take Nullable.GetUnderlyingType(pd.PropertyType) and fall back to the property type when that returns null, so non-nullable and reference properties keep the type they had. I also extend the summary comment to say that nullable properties map to their underlying type and that their nulls become DBNull.

The row-filling part probably needs no change. A null in an object[] passed to Rows.Add should be stored as DBNull, but I want a test to pin that down rather than rely on it. The test builds two SimplePracaPrzyjetaDto items, one with DataPrzewidZakoncz set to 15 January 2025 and one with it left unset, and converts them. It asserts that the column's DataType is DateTime, not the nullable type, and that the cells read back, in order, as the date and then DBNull.Value. The test file needs a using for the Extensions namespace.